Adding a graphic to the table plan fails when the till runs from its default data path "./PSQL". The working directory then comes out as ".". Every file picked from BITMAPS in the open dialog is refused with "Datei muss sich im Kassen-Unterverzeichnis 'Bitmaps' befinden", even though it sits directly in that folder. The check should accept any file directly in BITMAPS, however the working directory or the dialog's answer is written, and still reject files from elsewhere or from subfolders. The tests should then stop forcing an absolute working directory, so they exercise the real setup.

In the Tischplan graphic menu, the BITMAPS check compares strings. It upper-cases ofdBitmap.FileName and requires it to start with help.WorkingDirectory plus "\BITMAPS\". It then strips WorkingDirectory.Length + 9 characters and rejects anything that still contains a backslash. That only works when both paths are absolute and written the same way. With the data path "./PSQL" the working directory is ".", while the dialog normally returns a full path, so the prefix never matches. The file name is also cut out with LastIndexOf(@"\") in two places, and that breaks the same way with other separators. The tests have been hiding this: both test classes use reflection to write the program's absolute directory into clsKahelp's private sWorkingDirectory.

I'll resolve the dialog's answer with Path.GetFullPath and compare its directory with Path.GetFullPath(Path.Combine(help.WorkingDirectory, "BITMAPS")), ignoring case. Directory equality covers both rules at once: the file must be in BITMAPS, and not in a subfolder of it. It also doesn't care whether either side is relative or which separator it uses. I could have normalised the working directory and kept the prefix-and-length arithmetic, but that keeps the magic 9 and the separator assumption. The resolved path should then feed Image.FromFile, and Path.GetFileName should supply both FileName and the bezeichnung parameter. That way the stored name and the loaded image come from one value.

The reflection lines in both test files have to go; otherwise the tests keep masking the fault. The existing tests that load palme.png from katpsqlbitm probably still pass without them, because the relative "." resolves against the current directory where BITMAPS is created. That is worth a run to confirm. Case differences such as "Bitmaps" versus "BITMAPS" remain accepted, as before.

The new test should drive the real path. It creates BITMAPS/palme.png at 40×30 and opens plan 1. It clicks btnGrafikMenu, waits for uGroupBoxGrafik, then clicks btnGrafikAnlegen. In the file dialog it types "palme.png" into the editable combo box and presses the accept button via BeginInvoke, so the modal loop isn't blocked. Typing a bare name also tests the relative-answer case. The test then waits for exactly one katpsqlbitm row with bezeichnung 'palme.png', buttonx 0, buttony 0 and raum '1'. It checks that the PictureBox in the table panel sits at (0,0) and that its image is 40 pixels wide, then closes the graphic menu and the plan.